The Roman machine test's XP assertion depends on how many XP symbols the game draws, and that draw is seeded from the clock. The expected XP therefore changes from run to run. The test should fix that draw so the spin lands no XP symbol and the XP total is one exact, known value.

Today the Roman test queues reels 8, 8, 8, 5, 6, spins, and asserts the XP as 4 + 4 * SlotMachineBase.xpSymbolWinned. That accepts whatever number of XP symbols the payout's XP step happened to draw. The assertion only echoes a random value back, and it cannot tell a wrong XP-per-symbol rule from a correct one. FeatureTests has the same problem: it loops up to 50 spins hoping an XP symbol turns up.

I'd rather not keep the arithmetic that reads xpSymbolWinned. Instead I'll have the shared GameTest base swap the XP step's random source, through a DrawXp helper that takes a Lowest or Highest draw. Highest lands no XP symbol, so the Roman test calls DrawXp(new Highest()) before clicking spin and asserts exactly 4 XP, which is a fifth of the 20-coin bet. The coin, Jack count and label checks stay as they are. The comment should say that no XP symbol is drawn.